Importing a fixture from the GDTF library browser classes gobo wheel and colour macro channels together with continuous channels like pan, tilt, zoom and iris. Their named wheel slots (Open, Red, Blue, Star) should come through as selectable steps, so gobo and colour tools can use them.

The provider has a switch expression over `ChannelType`. It returns true for a fixed group: Zoom, ZoomSpeed, Iris, the GoboPos family, the colour-direct and saturation types, Pan, Tilt and CalibrationLED, plus Gobo and ColorMacro. Every other type falls to `_ => false`. The rest of that group is continuous, a value or speed range. A gobo wheel or colour wheel selects discrete slots. Including Gobo and ColorMacro probably makes the browser treat them as plain ranges, so their ChannelSets are flattened or dropped. The fix is to take both out of the true arm so they get the discrete-step path. I would rather do that than special-case wheels in a caller, because this switch is the single place that decides the classification.

GoboPos and GoboPosRotate stay in the group. A gobo index or rotation channel is still continuous, even though its sets split into a CW range, a stop and a CCW range.

The test should load a small GDTF file with three channels: a colour wheel with slots at 0, 10 and 20, a two-slot gobo wheel, and a Gobo1PosRotate channel. It should check that the wheel slots survive as presets and that rotation direction still follows the sign of the physical speeds. Whether the colour wheel attribute actually maps to ColorMacro still needs a look.